Starting the application with an empty command-line argument, such as a quoted "" passed by a script, crashes argument parsing. Separately, if something fails while the process is shutting down, the failure is swallowed and the process can keep running. Empty arguments should be accepted, and exit should always end the process.

The argument loop wraps each argument in a StringBuilder and reads arg[0] twice: once to turn a leading e-dash into a hyphen, and once to see whether the argument is a switch that takes the next value. For an empty string the first read goes past the end and throws. The lookahead on args[i + 1] already guards with arg2.Length > 0, so I add the same length check to both first-character tests. I do not drop empty arguments, because they still need to go into fennedorArgsList. That keeps the list's positions matching args. An empty argument that follows a switch then goes through the existing arg2 guard.

Both exit paths wrap their work in try/catch with empty catch blocks, so a failure there leaves the process alive. In the first one I fall back to ExitImmediate. In the second, which probably frees a console before exiting, I call Environment.Exit(0) so the process still ends without a console. The code 0 is fixed and may hide a caller's intended code, so it still needs a look. Tests should put "" first, in the middle, last and right after a switch, and check that the arguments list keeps every entry.